The icon set in the UI layer has no figure for a woman or girl, so any screen that needs to mark someone as female has nothing to draw and cannot use the same vector icon style as the rest of the UI. Add a simple female figure icon that matches the existing line icons.

Icons here are drawn procedurally. The Kind enum lists every glyph, ending at Heart, and a switch builds each one from Circle, Line and Poly calls on what appears to be a 24-unit grid. None of the existing kinds is a person of a specific gender. The closest is Walk, which is a stick figure made of open polylines and is clearly not meant to read as female. So the fix is a new enum member plus its own drawing case. Reusing Walk, or pairing a text label with it, would not give a glyph people recognise at small sizes.

I add the new member at the end of the enum, after Heart, so the existing ordinal values do not move in case anything stores them. The drawing uses the simplest shapes that read clearly at small sizes. It has a small circle for the head near the top, a closed trapezoid for the skirt that is narrow at the waist and flares out toward the bottom, and two vertical lines for legs that reach down to about y=21, which is roughly where Walk's feet end. That keeps it visually consistent with Walk. A quick visual check should confirm that the figure stays inside the grid and that its stroke weight looks like the neighbouring icons. Whichever screen picks up the icon still needs a look.